The tool library has no way to store machine mounts or the extra placement data that goes with them. Users need a mount defined by a 3D model file plus the point where the holder sits on it, and tool location and view-angle values. These must be saved and loaded with the library. Without this, mount and holder placement can't be described or persisted.

Every parameter class reports its on-disk name through SerializeName, which calls an overload of ParameterNameSerializer.Serialize that matches its concrete type. Right now the overloads stop at OverallWidth. I'm adding new parameter types: MountFile, MountPositionX/Y/Z, the auto and manual tool locations on X, Y and Z, CutterPointShiftX, MachineViewAngle and LatheHolderSegments. None of them would compile without a matching overload. I'm keeping the existing pattern of one overload per type that returns a fixed string, not a reflection-based name. Reflection would tie the file format to class names. The fixed strings keep the stored names stable even if a class is renamed later. Each string is the class name, so these names have to stay the same from now on.

The parameter visitor interface also gets a Visit method for each new type. ParameterVisitorLazy gets matching methods that return DefaultValue(). Any other class that implements the visitor directly still needs a look, since it will fail to compile until it handles the new types. The deserializer probably maps these same names back to types, so that lookup needs the new entries too. A test should round-trip a Mount and a LatheHolderSegments value and check that the stored names match these strings.